When the scene builder sets up the asteroid rocks, the scale and mover components are configured through a compact one-liner that is hard to read and does an extra component lookup. The configuration should be clearer and obviously target the component just added, without changing behaviour.

For odd-indexed rocks, the scale ranges are set through a tuple assignment. Its first target is `rock.AddComponent<randScale>().minScale` and its second is `rock.GetComponent<randScale>().maxScale`. The `rand_Mover` speeds are set the same way. This probably works, because the targets are evaluated left to right, so `GetComponent` runs after `AddComponent`. But it leans on that ordering and repeats a lookup. If the object ever carried an earlier component of the same type, `GetComponent` could hand back a different instance than the one just added, and min and max would land on different components.

I'll keep the reference that `AddComponent` returns in a local and assign both fields through it, still as a tuple so the values 20/60 and 0.5f/2 stay unchanged. Because the else branch now declares a local, it needs braces. The even-index `rand_Scale` path and the `orbitRotate` setup already follow a similar pattern or need no fields, so they stay as they are. A check would confirm that each rock's single `randScale` and `rand_Mover` hold both configured bounds.